When staff open a platform listing page from a system spec, some platforms, such as JD, build the page address from the listing's spec id. Today the system spec's id is passed, so the wrong page opens. Each listed row should open with its own platform spec id.

Right now both paths into GoodsFacade.LaunchGoodsPage pass this.args.ToString() as the last argument. One path is the single-row case, which uses rows.CurrentRow. The other is the row picked when several rows match. this.args is probably the system spec id the window was opened with. For platforms whose page address depends on a spec id, every row therefore opens the same, wrong page. Tmall-style addresses built from goods_id hide the bug, which is probably why it went unnoticed. The rows returned by goods.ApiGoods.getBySpecId already carry spec_id. So I take it from row["spec_id"] in the single-row path and from e.Field("spec_id").StringValue in the picked-row path, next to the goods_id I already read.

I leave the rest as it is. After a pick the dialog stays open. In the single-row case the dialog probably still closes after the page launches, which the test expects, though I should confirm that in the code. The test switches the shop to platform 3 / sub 0 (JD). Picking the second of two rows must open item.jd.com/s2.html without closing the dialog. A single row must open s1's page and then close it. An empty result must still alert and close.